The store test only checks that tapping a coin pack without a completed purchase leaves gold at 300. Nothing checks that a paid purchase grants the pack's coins and that the new balance survives a reboot. That is the path real buyers depend on.

Right now the test taps the first "BuyButton" and asserts that GOLD stays at 300 and that the overlay text is inactive. After the reboot it asserts 300 gold again. That only shows nothing is granted when the store does not confirm payment. A regression in crediting coins after a confirmed purchase, or in saving them, would slip through. I want the same flow to go on and complete a purchase. The test turns on the billing layer's test-only switch, Billing.AnswerPurchasedForTests, so that only this test's own call is answered as paid, and then taps the second "BuyButton".

The test should pin two things. GOLD must reach exactly 15300 right after that tap, which means the pack's coins are credited once and not twice. After Reboot(prefs) the value must still be 15300, so the grant is saved. That means the post-reboot expectation changes from 300 to 15300. The hero-unlock and BOMB booster assertions stay as they are. I should still check whether the switch needs resetting between tests so other tests are not affected.